The record loader, like much of the codebase, is full of explicit casts that do nothing: widening an int to long, a byte to int, or converting a value to the type it already has. They make the offset and byte-conversion logic harder to read. I'd like these no-op casts removed here and in the related files, with no change in behaviour.

In RecordLoader, several casts are pure noise. The result of this.lexer.ReadInteger is cast to long before being stored in a long offset. ReadSection is called with pendingOffsets elements, firstOffset and secondOffset, each wrapped in a long cast although the int offsets widen to long on their own. The byte-to-integer routine casts each bytes element to int before assigning it to value or multiplying it by factor. C# already promotes byte to int in that arithmetic and widens int to long implicitly, so every one of these casts can go with identical results. The one I need to confirm is ReadInteger: dropping its cast only compiles if it returns an integral type no wider than long. It probably does, and the compiler will tell me if not. I am leaving the narrowing casts, such as the (int) on GetValue(), because those actually convert.

The same cleanup applies to the other files that share this habit: float casts on integer counts in LineFit and Curve, long casts in CellTableReader and StringTable2, and similar spots elsewhere. Only casts that the implicit conversion already covers should be removed. Any cast that changes the arithmetic, such as turning integer division into floating-point division, must stay. Existing tests should pin the behaviour down: the offset returned when the flag is set and the value is non-negative, pending sections still being read in order, and the multi-byte value computed from bytes staying the same.